The point picker view model does not compile. Two using directives point at the dialogue service classes as if they were namespaces. The licence-validity call passes its two result arguments in a way that does not match what the handler method declares. The point picker tool needs to build again, and its behaviour should stay the same: the startup licence check and the dialogues it shows must work as they do now.

The view model imports `GarviTor.A2CViewer.CommonWPF.Dialogues.A2CViewerDialogueServices` and `GarviTor.WPF.Dialogues.DialogueServices` with plain using directives. Those names are probably static classes rather than namespaces, so a plain using is rejected. Making both `using static` brings their members and nested types into scope. That is probably how `A2CViewerDialogues.ShowInformationDialogue` is resolved, so I should check that no other reference in the file turns ambiguous. The call to `WibuFeatureLicenceHandler.IsLicenceValid` passes `message` and `candidateLicence` by `ref`. The method most likely declares them as `out` parameters, so the modifiers must change to `out` to match. Changing the method signature instead would touch every other caller. With `out`, the earlier `candidateLicence = null` initialiser becomes redundant but stays harmless. The branch taken when the call returns false is unchanged.

A companion fix qualifies `JsonUtilities` as `General.JsonUtilities` in the output file class, in the same spirit of correcting references so they resolve. The main check is that the solution builds. A test should confirm that the view model still shows the information dialogue when the licence call reports invalid, and proceeds otherwise.